The revenue manager's game-over UI references are private, so they can't be wired in the inspector or from a test. The sceneLoaded handler is never unsubscribed when the object is destroyed. Reward rolling can fail to pick any reward when the probabilities don't sum past the rolled value. All three should be fixed so the game-over mission display works reliably.

Right now challenge_RevenueManager keeps Achievement_Text, Achievement_Value, Achievement_RevenueValue, GameoverPanel and Achievement_RevenueValue_GO private. Anything that needs to set them, whether the editor or a test building a menu scene, has no way in, so OnGameover can't be checked against a known panel. Making them public is the simplest fix. OnDestroy is currently empty. The manager probably subscribes OnLoad to SceneManager.sceneLoaded elsewhere, and that handler would keep firing on a destroyed instance. I'll remove it there, which is harmless even if it was never added.

In the reward roll, v is reduced by each r.propability and a reward is chosen only once v goes below zero. If the probabilities sum to exactly v, or less because of rounding, the loop finishes without choosing anything. I'll treat the last index as a fallback so that something is always prepared. Any reward that already matched earlier stays the same. A test should assign the panel fields, call OnGameover, and check three things: the panel becomes active, it shows the mission name, and the value field and reward panel swap visibility once the challenge is finished.